The documents grid on this screen has lost its formatting. The date column no longer shows as dd/MM/yyyy, centred and narrow, and the client and status columns no longer get their set widths and alignment. When the vertical scrollbar appears, the status-column lookup comes back empty and the code throws. The grids now get data whose column names differ from the old uppercase ones. The screen should format these columns and handle the scrollbar without crashing.

The column-formatting loop switches on each column's HeaderText. It matches the literal uppercase labels "FECHA EMISIÓN", "ESTADO" and "RAZÓN SOCIAL". After the loop, if the grid's VScrollBar is visible, it looks up Columns["ESTADO"] and subtracts the scrollbar width. The data bound to dgvDocumentos now appears to supply columns called Fecha, Estado and Cliente. The sibling screens are being moved to the same kind of names: Id, Cliente, Saldo, Nombre, Impreso_formateado. So none of these cases match any more. The existing comment already warns that the "ESTADO" lookup yields null when no such column is bound. In that case estado_col is null and the width adjustment throws.

The direct fix is to match the new names: "Fecha", "Estado", "Cliente", and Columns["Estado"] for the scrollbar adjustment. Then the stale null warning can go. I keep HeaderText as the switch key and don't move to col.Name like the other screen does. With auto-generated columns the two are probably the same, so there's no reason to change the mechanism. The other cases, such as "FECHA DE ENTREGA", still need a check against the new source; I'm not sure they still exist. A test should bind the new data shape and check that Fecha gets the dd/MM/yyyy format. It should also make the scrollbar visible and check that Estado narrows by the scrollbar width without throwing.